When a heater tile is disabled, it still shows the PIN keypad, the PIN check section or the controls. This happens both right after disabling it and after its settings are reloaded. Its main icon can also be stale. A disabled tile should hide these sections and show the icon for its current on/off state alongside the Disabled status. Turning it back on should show the sections that match the PIN setting.

Today the enable and disable methods only flip `_isEnabled`, call `onUpdate()`, raise the event and save the setting. Neither touches section visibility. The settings load path calls `displaySections(_enabledPin, _enabledPin, false, !_enabledPin)` without regard to `_isEnabled`, so a tile restored as disabled still shows the keypad and check sections, or the controls. In `onUpdate`, the disabled branch sets `secIcon` and `mainStatus` but leaves `mainIcon` at whatever it was last.

I want enable to set the sections from `_enabledPin` and disable to hide all four. The load path should use the same rule gated on `_isEnabled`, so it matches what enable and disable would produce. In the disabled branch I also set `mainIcon` from `_isOn`, using `_open` or `_close`. Sibling extensions need the same edits so behaviour stays uniform across tiles. Tests should cover: loading with `_isEnabled` false shows no sections, with or without a PIN; enabling with a PIN shows keypad and check but not controls; enabling without a PIN shows only controls; and a disabled tile's `mainIcon` follows `_isOn`.